The UI test helper only marshals work onto the form's thread when the work returns a value. Tests that just want to click a button, close the form or add an entry have to wrap their lambdas in a block that returns a dummy 0. That noise hides what the tests actually do. Side-effect-only actions should be invokable on the UI thread directly, without fake return values.

Today the helper exposes a generic Ui<T> that calls Form.Invoke on a Func<T> and casts the result back to T. That is fine for reads like the item count of a list. But Click, Dispose and the two AddNewEntry calls in the row-replacement test only perform actions, so each one writes `{ ...; return 0; }` to fit the Func shape. The cause is simply that there is no overload taking an Action. I will add a void Ui(Action) that passes the delegate to Form.Invoke. I prefer that to leaving the dummy returns or making callers pass a discarding wrapper, because the intent then reads directly at the call sites.

With the overload in place, Click becomes a lambda around PerformClick, Dispose can pass the Form.Close method group, and the two AddNewEntry calls become plain expression lambdas. I need to make sure overload resolution picks the right one. An expression lambda whose body is a call returning a value, such as ui.List(1).Items.Count, still binds to the Func<T> version, since inference succeeds there. Void-bodied calls can only bind to Action. PerformClick, Close and AddNewEntry are probably void, and I should confirm that, because if one returns a value the call becomes ambiguous or silently picks Func. No behaviour changes, so the existing tests, especially RowIsReplacedWhenItsNumberIsAddedAgain and the dispose path joining uiThread, should pass unchanged and serve as the check.